In UIManage, the static field that holds the "BloodBar" object is named flashMusic. The name has nothing to do with what the field holds, and it misleads anyone reading the code or using the field from another class. The field should be named for the blood bar, and its behaviour should stay exactly the same.

In Awake, UIManage looks up the scene object named "BloodBar", stores it in the public static field flashMusic, and deactivates it at once. Nothing in this class ties that field to music. The name seems unrelated to the object. Renaming it to bloodBar makes the field say what it holds. The lookup, the SetActive(false) call, the PlayerBGmusic call and the event registration stay as they are. The existing comment still applies: Find returns null if no active object named BloodBar exists at Awake, so the next call throws.

The field is public and static, so it is probably used from other classes, most likely to show the bar when a fight starts. Those uses still need a look. Every reference to UIManage.flashMusic has to move to the new name, or the build fails. A plain rename is the right scope here, as with the other name fixes being made nearby. There is no logic to test. A successful compile, plus checking that the blood bar still hides at start and shows when expected, is enough.